Region flag lookups go wrong in two cases. Names with apostrophes, such as "Côte d'Ivoire", are split into stray fragments when normalised. Inputs that begin with a two-letter token return that token as the region instead of the real name that follows. Both cases should resolve to the right flag.

The normaliser keeps letters and digits and turns space, hyphen, straight apostrophe and curly apostrophe into a space. An elision like "d'Ivoire" therefore becomes "d Ivoire", with a lone "d" token. That probably misses the keys it is compared against. Dropping the apostrophes gives one joined word. Spaces and hyphens must still act as separators. I need to check that the stored keys are built with the same normaliser, so both sides agree.

In the head/tail extraction, a trailing-comma country suffix is handled first, then head is returned as is. When head is exactly two characters and matches TwoLetterWordStart, it is probably a code or short prefix rather than the region. In that case I want the tail, passed through StripTrailingCountryTokens, or null when the tail is empty. I keep the trailing-comma check first so it still wins. Tests should cover an apostrophe name in both quote styles, a two-letter-prefixed input, a bare two-letter input that returns null, and a normal head that is still returned unchanged.